In the command's property getters, method-local variables are named with a leading underscore (`_result`). That prefix is the convention for private fields such as `_waitHandle` and `_isComplete`, so the locals read as fields. Rename the locals to follow normal local naming so that field and local are easy to tell apart. Behaviour stays the same.

The getter that returns the wait handle and the `IsComplete` getter each declare a local `_result`, assign it inside `lock (Locker)`, and return it after the lock is released. The wait handle getter also assigns the field `_waitHandle` in the same expression. It creates a `ManualResetEvent(IsComplete)` lazily when the field is null. Because the local and the field share the underscore prefix, a reader has to check the declarations to see which is which. That is the whole problem. It is a naming issue, not a logic one.

I am renaming the local to `result` in both getters and leaving the fields, the locking and the lazy creation exactly as they are. I am not dropping the local to return from inside the lock, because that would change the code's shape for no gain. Other files with the same pattern probably get the same rename. No new test is needed beyond the existing ones still passing, since behaviour is unchanged.